The per-person traffic record exposes several "in GB" values: max, remaining, transferred out, transferred in, bonus ads, deducted, in-transfer and daily. Each one converts megabytes to gigabytes with its own hard-coded divisor. If the project's definition of a gigabyte ever changes, or differs in one place, these values silently disagree with each other and with the rest of the system. Please make all of these conversions follow the project's single shared definition of megabytes per gigabyte. Results, truncation and JSON field names must stay the same.

Right now every `...InGB` property on `PersonSpecs_DTO` is an expression-bodied getter that divides a `long` megabyte count by the literal `1_000`. That covers `MaxTrafficInGB`, `RemainingTrafficInGB`, `TransferedOutTrafficInInGB`, `TransferedInTrafficInGB`, `BounusAdsTrafficInGB`, `DeductTrafficInGB`, `InTransferTrafficInGB` and `DailyTrafficInGB`. The summary on `MaxTrafficInGB` documents the behaviour: integer division truncates, so 2_500 gives 2 and 999 gives 0. Nothing is numerically wrong today. The problem is that the unit ratio is repeated eight times as a bare number. Someone changing it has to find every copy, and one missed copy makes related fields inconsistent.

The project already has a shared unit definition, `TrafficUnits_DTO.MbPerGb`. I plan to divide by that in each getter instead of the literal. I prefer it over adding a private constant to this record, because a private constant would only centralise the value within one file. Other traffic code probably converts the same way, and it should share one source. Before switching, I need to confirm that `MbPerGb` is 1_000 and not 1_024. If it differs, every `InGB` value changes and the doc comment's examples become false. I also need to confirm that it is a compile-time integral constant, `int` or `long`, so the division stays integer division on `long` and keeps truncating. If it were a floating-point value, the expression would no longer produce a `long` and would not compile as written. That would at least be caught, but it is worth checking up front.

Edge cases are the same as now, provided the value matches. Values below the divisor truncate to 0. Exact multiples divide cleanly. Negative balances, which a deducted or remaining figure could plausibly reach, truncate toward zero under C# integer division and do not round down, so -999 gives 0. Swapping in a named constant of equal value changes none of this. There is no divide-by-zero risk as long as the shared constant is non-zero, which confirming its value covers.

I'm keeping the `JsonPropertyName` attributes exactly as they are, including the odd spellings `transferedOutTrafficInInGB` and `bounusAdsTrafficInGB`. Clients depend on those keys, and renaming them is a separate decision. I'm also leaving the stored megabyte properties and their setters alone.

The `...Formatted` properties sit next to each `InGB` getter except `DeductTrafficInGB`, and their bodies probably do their own unit arithmetic, possibly with the same `1_000` or related thresholds. Those need a look. If they hard-code the ratio, they should use the shared constant too. Otherwise the formatted string and the numeric GB field could drift apart after a future change. Any other place in the project that converts MB to GB with a literal deserves the same check.

A test should pin the numbers rather than the expression. For each `InGB` property, setting the backing value to 2_500 should give 2, 999 should give 0, and 1_000 should give 1, matching the documented examples. A serialization test should assert that the JSON still contains the existing property names with those values. That way a later change to the constant, or an accidental key rename, fails loudly instead of quietly changing what clients see.